The test helpers that the growth and activity tests share carry opaque numbered names: P9Net for the connection to the in-process game server, P8Growth for the fresh-role bootstrap, and P11Scene for the config loader. A reader of a test like SkyBookTests cannot tell from a name what the helper does, and the numbers mean nothing now. The helpers should have names that say what they are, and every test that uses them should be updated. Test behaviour should stay exactly as it is, and the suites should still compile and pass.

The sky book tests, like their neighbours in Tests.Growth, rely on three shared helpers whose names give no hint of their role. P8Growth.Start() hands back a P9Net. That object carries a Session and a Role, and it is disposable. P9Net also offers statics: Pump(predicate), with an optional iteration count, drives the client and server until a condition holds. Find<T>() locates a UI component, and Toast() reads the last toast text. P8Growth.Data(path) loads resource text for the managers to reload from memory. Tests.Activities.P11Scene.GameConfig(name) loads a named game config such as "tl_common_config" or "soul_equip_config".

Nothing here is broken. The problem is readability. The numeric prefixes probably once meant something internal, but they no longer tell a reader what a line does. Take `Assert.True(P9Net.Pump(() => P9Net.Toast() == ...))`: the reader has to look up P9Net to learn it is the server link.

I'm going with descriptive names. P9Net becomes ServerLink, because it is the client's link to the test server and owns the pump. P8Growth becomes GrowthRole, because its job is to start a growth-ready role and supply its data files. P11Scene becomes MiniGameScene, and I still need to confirm that name fits what that class sets up in the activities tests. I considered keeping the old types as thin aliases or forwarding wrappers so that fewer files have to change. That would leave two names for the same thing, and the numbered names would creep back into new tests. A straight rename is cleaner, since every caller lives in the test project.

In this file the change is mechanical. The readonly `net` field becomes `ServerLink net = GrowthRole.Start()`. The constructor's ReloadDataFromMem call uses GrowthRole.Data, and the config load goes through Tests.Activities.MiniGameScene.GameConfig. Every Pump, Find and Toast call goes through ServerLink. The arguments stay the same. Pump(() => false, 100) keeps its 100-step bound, and the asserted values stay put: the Money figures of 3000, 2000, 7000 and 500, the "Lv2" label, "背包里铜钱不足", the bag count checks and the 20001 item lookup. Only the identifiers change.

Beyond this file, the helper class definitions themselves need renaming. Every other user has to follow, including the sky book bag/page test, the full-bag pet and soul tests, and SoulEquipStarTests with its two GameConfig calls. The bag/page, pet and soul tests use `using (ServerLink net = ...)`, so Dispose must survive the rename. The Server and Lock members reached through net.Server stay as they are. Tests.Gameplay.FightTests.EmptyBag takes the link as a parameter, so its signature has to change to ServerLink too. I also want a project-wide search for leftover P9Net, P8Growth and P11Scene references, including comments and any collection fixtures that mention them.

No new test is needed. The existing suites are the check: they must compile with no trace of the old names and pass unchanged under the "GameServer" collection. The sky book window flow in particular should still move books between the bag and the storehouse and level up for 1000 silver. The quick levelup should still stop at the third LevelConf level, and the hot page tier should still be awarded only once. If any assertion changes outcome, the rename has touched behaviour and I need to look again.